The change-slave-address job still uses its own job type spelling and picks communication commands by names that say little about what they do: a "generic" command for every read and a "set data" command for every write. Across the comm jobs, the same read or write is reached through many differently named commands, and job types are spelled inconsistently. The job should describe each request only by its direction, read from the device or write to it, and use the common lower-camel job type name. That way it stays consistent with the other jobs and can be read at a glance.

Right now this job sets `jobType = JobTypes.ChangeSlaveAddress` at the end of construction. It is not the only job type in this style that starts with a capital letter; `LinAssiDownload` does too. Inside `doJob` every packet is built from `commServer.NewCommPacket(...)`. The communication check, the identification request, and the address reads for HART, PB_DPV1 and FF all use `NetCommWrapper.Command.GENERIC`. This holds both for the index-based `AddParameter` path and for the `AddParameterG3` path. Every address write uses `NetCommWrapper.Command.SET_DATA`, whether it goes through `AddParameter` plus `SetData` or through `AddParameterG3` with `VvoStructElement` arrays.

The underlying problem is naming, not logic. The other comm jobs are moving to two direction-based commands, `upload` and `download`. For example, `devReadRaw`, `C75_ReadParameterBulkTransm`, `ReadParameterLong` and `comVvoBlobRead_V3` become `upload`, and `Write`, `Command2` and `comVvoBlobWrite_V3` become `download`. Job types are also being folded into shared lower-camel names. The likely end state is that the old per-job aliases go away from `Command` and `JobTypes`. If so, this file has to follow or it stops compiling. Even if they stay for a while, keeping one job on `GENERIC` and `SET_DATA` defeats the point of the cleanup.

I map each request by what it actually does. The comm check, identify and get-address states only read values and then hand off to an `Eval...Resp` state, so they become `upload`. The `acI2C...SetAddr` states push `parameters.NewAddress` into the device and then go to `acI2CEvalSetAddrResp`, so they become `download`. I don't want to carry the old names over one to one, for instance by mapping `GENERIC` to some catch-all. The Modbus dynamic-values job shows why: it used `WriteData` for what is a pure read and now becomes `upload`, so the old names were not reliable. For the job type, `changeSlaveAddress` keeps the meaning and only fixes the casing. This job has no shared category to fold into, unlike the dynamic-values jobs, which both become `dynamicValues`.

Some details need care. Every `switch (parameters.BusTypeSensor)` branch, in both the older parameter path and the G3 path, has to be covered, including the FF branches. Otherwise one bus type keeps an old command. The parameter lists, sub-address calls (`SetSubAddr("0")`), `SetData` calls and state transitions must stay exactly as they are, because only the command choice changes. I still need to check how `NetCommWrapper` turns `upload` and `download` into wire requests. If `GENERIC` or `SET_DATA` mapped to a different service than `upload` or `download` do, the frames would change. That would matter especially for the comm check, which sends a single parameter with an empty index.

Other places probably need updating too. Anything that compares against `JobTypes.ChangeSlaveAddress`, such as job dispatch, progress text or cancel handling, has to use the new name. The enum members themselves have to exist or be renamed wherever `CommJob` and `NetCommWrapper` are defined. A search for the old identifiers across the project is needed before I can call this finished.

A test should pin down several things. A freshly constructed change-address job reports `changeSlaveAddress`. For each bus type and both addressing paths, the read states create packets with `upload` and the write states with `download`, and nothing else about the packet changes. A regression check that the encoded request bytes for a sample HART and PB_DPV1 address change are identical before and after would confirm that the rename did not change device behaviour.